When a pairs puzzle resets, every item is marked not found, but the pieces that were already found stay black. A matched item's standard sprite never regains its colour. After a reset, the board should look the way it first did in the scene, with its original colours and no item still highlighted as selected.

Right now the Found setter sets StandardSprite.SpriteColor to Color.black only when the value is true. On false it leaves the sprite alone, and the doc comment says so outright. The reset in PuzzlePairs loops over AllItems and sets Found = false, so the found sprites get hidden but the standard sprites stay black. The root problem is that nothing records what the colour was before it got overwritten. So I'll capture StandardSprite.SpriteColor into a new StandardColor field during setup, where NotFoundText is already read from the colorizer and the found and selected sprites are hidden. I can't hardcode white, because designers may tint each sprite differently in the scene.

After that, the setter assigns black or the stored colour depending on the value, always guarded by a null check on StandardSprite. The reset should also clear Select, so an item that was mid-selection doesn't keep its selected state. A test should mark an item found, reset it, and check that the sprite's colour is back to its scene value and that the item is no longer selected.